MatCoordLim, the value type for a coordinate that can sit exactly on a point or on one side of a jump, cannot be written to or read back from XML the way the other data types in the project can. Any object that holds these coordinates therefore cannot save or reload them in its XML file. It should also be easier to use: a plain Double quota should be accepted wherever a MatCoordLim is expected and treated as an exact coordinate, without building one by hand each time.

At present MatCoordLim implements only IEquatable. It carries two fields, the coordinate m_c and the position m_p of type TipoPosizione, and it has equality, hash and the = and <> operators. It has no conversion from Double and no XML support. So any class that implements IXmlConvertibile and owns one of these values has nothing it can delegate to.

I'll have the structure implement IXmlConvertibile itself and follow the pattern other types use, for example EstGeoMassiDatiTipoTerreno. Writing produces a "MatCoordLim" element with "versione" as the first attribute set to "1.0". After that come "c", written with XmlConvert.ToString of the Double, and "p", written as the enum's integer value. Storing the integer rather than the enum name keeps the value compact, but it ties the file format to the enum's numeric values, so those must not be renumbered. Reading first checks the node type and the local name, and throws ErrXmlConvNomeElementoException if they are wrong. It throws ErrXmlConvAttributoMancanteException if the first attribute is not "versione", and ErrXmlConvVersioneException if its value is not "1.0". It then walks the remaining attributes, ignores any it does not recognise, returns to the element and skips past it. Attributes that are missing leave the current field values as they are.

One edge case is that this is a Structure. ConvertiDaXml changes the fields, so it only works on a variable, not on a copy returned by a property. Callers will probably need to read into a local variable and then assign it. For the widening CType from Double I use TipoPosizione.Esatta, because a plain quota has no side. Making it Widening is fine since no information is lost, but I still need to look for overload resolution that becomes ambiguous where methods take both Double and MatCoordLim.

A test should write and read back values for each TipoPosizione and check equality with =. It should include negative numbers and numbers with fractions, to confirm XmlConvert ignores the culture. It should also check each exception path: a wrong element name, a missing version, and version "2.0". Finally, it should confirm that after reading, the reader sits past the element so that sibling elements can still be read.